Splitting a multi-line text into lines goes wrong when a string mixes line-end styles. A header text like "Büro 2. OG" CRLF "Lieferung" LF "frei Haus" should export as three lines, but the later lines come out wrong. Every CR, LF or CRLF should separate lines wherever it appears. Separately, the ISO week-to-date calculation lands one day past the Thursday of the requested week and needs correcting.

The line splitter looks at the first CR or LF in the string and builds a regex that only accepts that character as a separator. In "a\r\nb\nc" it picks the CR form, matches "a\r\nb", and then stops at the lone LF, so the last line is probably dropped or mangled. I'll use one pattern that accepts either form as a separator: CR followed by any LFs, or LF followed by any CRs. Each line end is still swallowed as one unit, so CRLF still gives two lines and "a\r\rb" still gives an empty middle line. Mixed runs like LF CR LF become a separator and then another, which yields one empty line. The comment that says the first break character decides no longer holds, so it goes. The export test's 1.1.1 header text should use mixed CRLF and LF and expect three lines joined by "|".

In the week calculation, the step labelled as reaching the Thursday adds 4 days. If p_dt is the Monday of the requested week at that point, as the comment implies, 4 days gives Friday. Near a year boundary that can put the date in the wrong year and falsely report a mismatch. It should add 3. A test should check a week whose Friday falls on 1 January.